The mock repository's guard on what can be mocked does nothing: mocking an arbitrary type such as string is silently accepted. Mocking a real command class, like a concrete IDatabaseCommand implementation, should work, and mocking anything else should fail with an exception. Tests depend on this.

Both addMockData overloads, the DataTable one and the int one, compare typeof(T) against typeof(IDatabaseCommand) with an exact equality. A concrete command class is never equal to the interface itself, so the condition is true for every real command. It is harmless today only because the branch builds an Exception and drops it without throwing, so the check never has any effect. If I just add the throw, every legitimate mock breaks. The check has to ask whether T implements the interface, which IsAssignableFrom on the interface type does, and then the exception has to actually be thrown.

The same fix goes into both overloads. I keep the message text as it is. A generic constraint (where T : IDatabaseCommand) would stop wrong types at compile time. But a test expects a runtime exception for addMockData<string>, so that call has to compile. A test should pin down three things. Mocking string throws. Mocking a concrete command such as FindCounter is accepted. Queued int and DataTable results then reach the executed commands in order.